In syvelinSelectionCallbacks, the code that decides whether a press has moved far enough to become a drag keeps its working vector in a local named `temp`. That name hides what the vector holds: the absolute per-axis distance from where the press began. The same block appears in two places, and a reader has to trace the sign flips to see what is compared against `_v2PixelTollerance`. I want the local to have a name that says what it holds, so the drag-threshold logic reads plainly. Behaviour must stay exactly as it is.

Both drag-detection paths work the same way. Each computes `_v2pixelDelta` as the current `syvelinHIDManager.position` minus `_v2pixelTolleranceInit`. It copies that into a local `temp` and negates any negative component, so `temp` ends up as the absolute value of the delta per axis. It then clears `_dragStarted`. If `temp.x` is greater than or equal to `_v2PixelTollerance.x`, it sets the drag status bits and `_dragStarted`. It then checks `temp.y` against the y tolerance, with a guard so y does not start a drag a second time when x already did in the same frame. The logic is correct, but `temp` carries no meaning, and the reader has to rebuild it from the sign flips.

I'm renaming the local to `absDelta` in both copies, covering its declaration, the two sign corrections and the two threshold comparisons. I considered a shared helper returning the absolute delta, or replacing the manual negation with a library abs call. Either would change more than the naming problem calls for. The helper would also alter how the two copies relate, while the sign handling and the `>=` comparisons should stay byte-for-byte equivalent. A straight rename keeps the risk close to zero and leaves the two blocks visibly parallel, which helps anyone who later merges them.

Nothing else should change. `_v2pixelDelta` still keeps the signed value, `_dragStarted` is still reset before the checks, and the status bit handling is untouched. `absDelta` is probably not used anywhere else in these scopes, but I'll check there's no collision before renaming. Since behaviour is identical, tests don't need to change. Existing coverage should still pin down that movement exactly at the tolerance starts a drag on either axis, and that negative movement counts the same as positive.